The comment above the ActionMine/ActionGrind/DAILY_METERS_DIGGED entries in the GameIds enum starts with a parenthetical naming BtnBuyActionScript and DailyTask as the reason the entries exist. That ties the enum's documentation to particular callers. Reword it so it describes only the values themselves.

The GameIds enum groups ids by section with short comments. The comment above ActionMine, ActionGrind and DAILY_METERS_DIGGED opens with "(added for BtnBuyActionScript and DailyTask)". That reads like a note about why the values were added, not a description of what they are. It names consumers, and that list goes stale once more code starts using these ids or those scripts change. The rest of the sentence already says what matters: ActionMine is the offset of the action ids, ActionGrind is priced as the station teleport, and the daily task value is kept ×10000.

I drop the parenthetical and capitalise the start so it matches the other section comments. I am not rewording the rest, even though its phrasing is terse. The enum members and their values stay the same, so compiled behaviour and every reference to these ids are untouched. No other file needs updating and there is nothing to test beyond the build still compiling.